The invoice path (J70/J71) has no test. Nothing checks that, after a job is closed and written, 請求書発行 finds that job's billing lines for the chosen customer and period, works out subtotal, 10 % tax and total, and that 「印刷画面」 passes those lines, the company name and bank details from 環境設定, and the totals to the invoice report, on a second print as well. The refusals are unchecked too: no customer chosen, or no dates set. Opening the print screen on its own, with no parent, seems to fail before it can report the missing dates.

The other tests in NiteiCloseTests build a scenario, open the schedule, close the site with Button_Genba_End and write with Button_Data_Write. Billing is the next step after that. I want to follow the same route a user takes: set the company name and the first transfer account in Form_J_SET through 環境設定 and save with Button4. Then open the billing screen from ToolStripButton_Seikyu, set DateTimePicker_K_ST and DateTimePicker_K_ED to May 2026, search with Button_Data_W, and pick the scenario's customer in ComboBox_Kaisya. The items start with the customer code followed by "]", so I match on that prefix.

Clicking Button_Print before a customer is chosen should give "印刷明細が選択されていません。". That message sits between "検索読込終了" and the missing-date message, so I clear Messages after the settings step and check all three in order. With the customer chosen, the SE_GOUKEI column should hold 15000, 19000 and 32000. TextBox_Kei, TextBox_Zei and TextBox_Goukei should show 66000, 6600 and 72600, which is ZALREVAN_SYSTEM's 10 % tax on the subtotal.

I print twice and keep each CrystalReportViewer1.ReportSource. Then I check that each report's DataSourceTable GOUKEI values match the grid and that Para_Kaisya, Para_FURIKOMI1, Para_Kei, Para_Syouhi and Para_Goukei hold the settings and totals. A second print is worth testing because the print form probably reads shared state, and a stale or doubled state would only show on a repeat.

For the missing-date refusal, I blank PRIVIVEX.Module_PRIVIVEX.sPri_DayS and sPri_DayE and show a fresh Form_Seikyu_Print directly, with no MDI parent. I expect that to crash in Module_PRIVIVEX's placement code before any message appears. The branch that is not the first case reads fObj.Parent.Width, and Parent is Nothing for a form that has no parent. Making every form pass through the MDI parent only to get the message would not test what I want. Guarding that branch so it runs only when fObj.Parent IsNot Nothing is a smaller fix. A form without a parent then keeps its own location, and forms that do have a parent behave as before. I should look at the other callers of that routine to make sure none of them depends on the old behaviour.

The test should pin down four things: the three totals, the line values in both the grid and the report, the two settings parameters, and the exact order of the three messages. I sort the line values so that row order cannot make the test flaky.